Several public names in the shared game code are misspelled: the screen manager's reference to the Android activity, the method that reports whether a rewarded video ad is available, and the settings method that toggles sound and music. Related fields in the gameplay code have the same problem, as does a region label. These typos make the code harder to search, read and extend, and they spread into every caller. The spellings should be corrected everywhere they are declared and used. Behaviour must stay exactly the same and the project must still build.

Right now the main menu screen reaches the Facebook state through `screenManager._activiy.myfacebookvar` in many places. It reads `profilePicture` to build `fb_picture`, checks `login_status_button` to choose which Facebook button to draw, and reads `fb_login_start`, `connecting_status` and `is_successful_connected` to draw the connect overlay and handle its confirm button. It calls `LoginToFacebook`. It shows an alert through `_activiy.RunOnUiThread`. The screen also calls `screenManager.Is_Any_Vidoe_Ad_Available()` to decide whether to draw the free video button. The settings icons call `MainPage.Instance.UpdteButtons(5)` and `UpdteButtons(6)`. All of this works. The only problem is the misspellings, which come from the declarations in other classes.

The cause is in the declarations. `ScreenManager` declares `public Activity1 _activiy`, `Is_Any_Vidoe_Ad_Available`, and uses `_activiy` for toasts, the exit dialog and `Do_full_screen`. The main page declares `UpdteButtons`. I am renaming these to `_activity`, `Is_Any_Video_Ad_Available` and `UpdateButtons`. Once I do, every reference in this screen has to follow, or the build breaks. I also fix the "Update Fucntions" region label here. It is only a comment, but it belongs to the same cleanup.

I considered keeping the old names as thin aliases, such as an obsolete forwarding property or method, so callers could migrate slowly. That does not fit here. These are members inside one project, not a published API. A field cannot be aliased cleanly without turning it into a property. Keeping two names would also preserve the very confusion I want to remove. A plain rename of declarations plus call sites is simpler and the compiler checks it fully.

On the gameplay side I fix the same kind of mistake: `calCulateLevel` becomes `calculateLevel`, `caterpiller` becomes `caterpillar`, and the `ShootItem` field `comlpete` becomes `complete`, along with their uses. I deliberately leave the type `OnComlpete` alone for now. Renaming a type touches more places, and I want that in a separate change. Because it stays, the field ends up named `complete` while its type is still `OnComlpete`, which looks a little odd. Comments that mention old names get updated too, such as the note explaining `calculateLevel`.

The edge cases are about making sure nothing is missed. Anything that reaches these members by string instead of by symbol would not be caught by the compiler. That includes reflection, serialized field names and XAML bindings. I should search the whole project for `_activiy`, `Vidoe`, `Updte`, `caterpiller`, `calCulateLevel` and `comlpete`, and confirm none are left. `ShootItem` is a plain class in code. I should still check whether anything saves it to disk by field name, because old saves could then stop loading. Nothing else about behaviour should change: the same coordinates, conditions and calls remain.

For testing, a clean build of every project is the main check. Any missed reference fails to compile. After that, a quick manual pass should confirm the same behaviour as before. The Facebook login overlay should appear and its confirm button should clear the state and reload the picture. Sound and music toggles should still flip and save. The free video button should still appear only when a rewarded ad is loaded. The exit dialog and the "No video is available now" toast should still show.